Deleting a factory with its data through MMSDeleteFactoryWithData should remove only what belongs to that factory alone. A program or login user that is also linked to another factory must survive, because other plants still rely on it. Programs and users tied only to the deleted factory should still go, along with any files those programs compose. I need a test that pins this sharing rule down so it cannot regress.

MMSDeleteFactoryWithData takes a FactoryUID and a DeleteTransition and cleans up the factory together with the programs it reaches through MMSFactoryPrograms and the users it reaches through MMSUserFactory. I still need to check how the handler picks its targets. If it collects everything reachable from the factory without asking whether another factory also holds that object, it will delete shared programs and users along with private ones. I would rather have the handler test, for each candidate, whether any other factory still links to it, than keep a list of protected objects in the request. The relationships in the data already say what is shared.

The test builds two factories, PL_A and PL_B. PRG_Own belongs only to PL_A and composes FIL_Own through SPFFileComposition. PRG_Shared is linked from both PL_A and PL_B. USR_ben is assigned only to PL_A, and USR_cleo to both. After deleting PL_A, Live should report exactly PRG_Shared and USR_cleo as surviving. That one assertion covers both sides: the factory, its own program, that program's file and its sole user are gone, while the shared program and shared user remain. Both users sit in the same org ORG1, so org membership cannot explain which user survives. Only the factory links can.